The material-role support check still accepts the old role vocabulary: Base, Decorative, OverlayChrome, Container, ControlTrack, ControlThumb, Separator, FloatChrome and Shadow. The architecture now describes surfaces by what they are, such as controls, actions, list surfaces, popups, shells, panels, dialogs, toasts and tooltips. Components registered with those roles, like the top bar, card and segmented control, need to count as supported.

IsSupported returns True for a fixed set of DRAVOLIOMaterialRole members and False for everything else. That set is the old one. The render-layer code around it has already moved to the new names. Shadow roles are now Control, Floating, Soft, Popup, Dialog, Toast, Tooltip and Shell. Focus roles are NotFocusable, Focusable, FocusScope and ModalFocusScope. The new registration providers use MaterialRole.Shell, Panel and Control. So this check has to move to the matching vocabulary: Control, Action, Input, ListSurface, Popup, Shell, Panel, Dialog, Toast and Tooltip. Input is kept, and None still falls through to False.

I am keeping the explicit Select Case. I considered treating any non-None value as supported, but the whitelist is what lets an undefined cast be rejected. The GroupBox surface policy follows the same pattern. Any callers that pass old role names probably need updating. The enum itself should be checked so the old members are really gone. A test should pin down that each listed role returns True, and that None and an out-of-range cast return False.